In the typed suppliers data table, the four delegate fields behind the row events have unclear names: aay, aaz, aba and abb. Nobody can tell which one feeds RowChanging, RowChanged, RowDeleting or RowDeleted without tracing the accessors. The fields should have names that say which event each one backs. Event names and behaviour must stay the same.

Today tblSuppliersDataTable holds four private tblSuppliersRowChangeEventHandler fields. The public events use them as follows: tblSuppliersRowChanging adds to and removes from aay, tblSuppliersRowChanged uses aaz, tblSuppliersRowDeleting uses aba, and tblSuppliersRowDeleted uses abb. The OnRowChanged and OnRowChanging overrides null-check aaz and aay and raise them. OnRowDeleted checks abb, and OnRowDeleting probably uses aba in the same way. I'll rename each field after its event with an "Event" suffix, so aay becomes tblSuppliersRowChangingEvent and so on. I prefer that to converting to field-like events, because it keeps the Synchronized add/remove accessors and the same call pattern in the On* overrides.

Every reference has to move together. That means the field declarations, all eight add/remove bodies, and the null-check-and-invoke in all four On* overrides. The partial class code elsewhere also needs checking for uses of the old names. The main risk is crossing the mapping, for example wiring Deleted to the Deleting field. A test should subscribe a handler to each event, then add, modify and delete a row. It should check that each handler fires only for its own action and phase, with the typed row passed through.